Several tests repeat the same steps by hand: save the current directory, switch into a fresh temporary folder where a relative "ab/"-style drive root can live, run the test body, and restore the directory in a Finally. The boilerplate is noisy and easy to get wrong. I want one shared way to do this so each test shows only its own steps.

The Harness module already provides NewFolder, which creates a random folder under the temp path. Each caller then manages Environment.CurrentDirectory itself: VaccinateShowsWhetherDriveIsImmunized, RemovingImmunityReportsSuccess and RemovalReleasesDriveThatIsGone all save it into a local home variable, set it to NewFolder(), and reset it in a Finally. I want a Harness routine that takes the body as an Action and owns the save, switch and restore. That way the restore cannot be forgotten, and it still runs when an assertion throws. Since the tests are in VB, callers can pass the body as a multi-line Sub lambda.

One edge case needs care. RemovalReleasesDriveThatIsGone also calls xDrive.Clear() in its Finally, so inside the lambda it keeps its own Try/Finally for that cleanup, and the helper handles only the folder. The tests themselves pin down the behaviour: the relative "ab/" or "kk/" paths have to resolve inside the new folder. I also need to check that other callers of NewFolder still manage the current directory correctly.